Many information element descriptor classes in NORRIRA.InformationElement, such as the WCDMA RLC acknowledged-mode downlink SDU throughput descriptor, are declared as plain sealed classes. Their members therefore cannot be extended or supplemented from a separate source file. These files also carry unused using directives that clutter them. The wanted outcome is that these classes can be split across files, with behaviour, attributes and base types left as they are today.

Today WcdmaRlcAcknowledgedModeDownlinkSduThroughputDescriptor is a public sealed class deriving from HspaThroughputDescriptorBase, with its attributes (MiscCategory, Description, MultiplePropertyAccessor) and a static Instance property returning OneAndOnlyInstance. For another file to add members to it, the class needs the partial modifier. C# requires every part of a partial type to say partial, so I add it here and in the sibling descriptors and information elements (logical channel type, logical channel id, PDU retransmissions, radio bearer uplink throughput and id, TdscdmaPdcpCompressAlgorithm, the CDMA scanned spectrum descriptors). Keeping sealed and the base class on this declaration is fine, because the other parts either repeat them consistently or leave them out.

While touching the file I also drop the using directives whose namespaces it does not reference: Reader, Measurement, Composer, Presentation.Descriptor, both ConversionContext namespaces and both SignalDescriptor namespaces. I need a build to confirm none of them resolved a type here. The build also has to confirm that the class has no other parts that disagree with it. Some sibling files instead gain usings or an alias, probably because code their other parts rely on needs them. A useful check is that reflection over the assembly still finds the same attributes and the same singleton Instance.